Several UI lookups in the chat code identify screens by bare numbers, such as 158 for the friend screen and 67 for player detail. A reader cannot tell which screen is meant, and a renumbering would quietly break these checks. They should name the screen they mean.

In ChatTool, the chat-mission handler calls `UIManager.GetUIByUIInfo(158)` to check whether the friend screen is open before it fires `Event_OpenChatMissionPanelInFriendUI`. `OpenUIOnCall_PlayerDetail` calls `GetUIByUIInfo(67)` to find the player detail screen. Elsewhere the code already refers to screens through `UIInfo` entries, for example in `ShowUI(UIInfo.SealCopyScene, …)`. So the clearer fix is to pass `UIInfo.FriendUI` and `UIInfo.PlayerDetailUI` here, not to add comments next to the numbers. I still need to confirm that `GetUIByUIInfo` accepts a `UIInfo` argument and that these two entries map to the same screens as 158 and 67. If they don't, the lookup returns a different object, or null, and the panels stop opening.

`MyChatLabel` has the same two call sites, so it gets the same treatment. Other callers that pass literal ids should move to named entries as well, with each mapping checked. Behaviour should not change. A test should confirm that the chat-mission event still fires only while the friend screen is open. It should also confirm that player detail still returns early when that screen is absent.